When no out point is set, in-point validation checks the in point against the raw end time. In points are relative to the window, so the limit is wrong whenever the start time is not zero. Valid in points must be judged against the window's length.

The in-point validator computes maximumInPoint. If timing.OutPointTime is set, it uses the out point. Otherwise it uses timing.EndTime. Then it subtracts Constants.Playback.TrimMinimumDuration, and it rejects any parsed in point that is strictly greater than the result. The out point appears to be measured on the same relative scale as the in point, but EndTime is an absolute position. When StartTime is non-zero, the fallback is therefore inflated by StartTime. That lets through in points that leave less than the minimum duration before the window ends. The fix is to fall back to EndTime minus StartTime, which is the window length, and to update the comment to match. I leave the out-point branch alone.

I assume StartTime has a value whenever EndTime does, just as the code already assumes for EndTime.Value. That assumption still needs a look. A test should use a non-zero start and no out point. It should check that window length minus the minimum is accepted and that anything above it is rejected. It should also check that the out-point case behaves exactly as before.